The checks that decide whether an uploaded file is really an image are copied into many admin and member pages, each written slightly differently. Some pages look only at the extension, some only try to decode the bytes, one also requires the extension to match the decoded format, and they catch different exceptions. All pages should apply the same rules from one place, so a fix to upload validation reaches every upload form.

Today every page carries its own helper. Several member pages have a private IsImageExtension that compares the lowercased extension against .jpg, .jpeg, .gif, .png and .bmp. The Ware_manage pages either inline a FromStream-then-Dispose call inside a try that catches ArgumentException, or keep a private IsImageStream. One member page has an IsRealImage(Stream) that swallows every exception. The brand-show page has an internal IsRealImage(HttpPostedFile), and the news page has IsImageFile, which does the same extension-versus-codec match but does not catch ExternalException.

I'll put three public static helpers on the shared base class, next to ImageWater. Pages already call RegisterMessageBox, so they probably derive from it and can call the helpers unqualified. IsImageExtension and IsImageStream keep their current bodies. IsRealImage takes the strictest version: it rejects an empty extension, decodes the image, finds the decoder whose FormatID matches RawFormat, and requires "*" plus the extension to appear in that codec's FilenameExtension list. It catches both ArgumentException and ExternalException. IsImageStream and IsRealImage reset the stream Position to 0 in finally so the later save still works. I won't merge all pages onto the strictest check, because that would change what each form accepts. Each caller keeps the kind of check it has today.

Two callers behave slightly differently afterwards. The news page now also treats ExternalException as "not an image". The member page that caught everything now catches only ArgumentException, which still needs a look. Tests should cover four cases. PNG bytes named .jpg are rejected by IsRealImage. A text file fails IsImageStream. A name with no extension fails. The stream position is back at 0 after every check.